The test helper that fills in a named text box is private to the log-in tests. The change-logs test therefore sets `Text` on found `TextBox` controls by hand. I want both test classes to share one way of typing into a form's field, so the tests read the same and the lookup isn't repeated.

Right now `LogInTests` has its own private `Type(form, box, text)`. It just calls `Ui.Find<TextBox>` and assigns `Text`. The change-logs test in this file can't reach it, so it writes `Ui.Find<TextBox>(changeLogs, "oldPassword").Text = ...` inline four times. Both do the same thing, and only one reads cleanly. I'll move `Type` onto the shared `Ui` helper class next to `Find` and `Click`, since that's where form-driving helpers already live. Copying it into a second test class would leave two copies to keep in sync.

The behaviour stays identical. It still does a single `Find` that must match exactly one control, then sets `Text`. The wrong-password-then-right-password sequence and the `Settings.Default.Reload()` check don't change. `LogInTests` also needs updating to call `Ui.Type` and drop its private copy. This file's `System.Text` using looks unused, so I'll remove it while I'm here. The existing tests should pass unchanged, which is what confirms the move.